The global-ranking check for G9 only confirms that a user-info object exists after clicking the player's own row. The player's "show" output never lists the user-info popup, so its contents cannot be checked through the normal screen dump, and closing it is never exercised. The popup should appear in "show" with its rank, level, QuickID and history rank counts, and should disappear from "show" once its close button is clicked.

The current test reaches into the scene with FindObjectOfType<UserInfoUI> and compares only QuickID. The "show" it captures runs before the row is clicked, so it proves only that GlobalRankingUI lists the player. The screen dump walks the children of the UI containers, and the user-info popup is probably not under one of them, so it never prints. I will have the dump also print ui.UserInfoUI as a "screen" whenever it is active in the hierarchy. That is simpler than reparenting the popup or special-casing it inside the container loop. Filling the popup may fail on a fresh account: UserInfoUI builds a Treasure for each most-used treasure ID even when the ID is 0, which probably has no valid icon. I will leave the icon empty when the ID is 0.

The test should pin down the whole flow through the dump alone. It plays once, then seeds Account.Ranks[0] = 2 and Ranks[2] = 1. It opens the global ranking, clicks MyScoreDisplayer, shows, clicks CloseUserInfoUI and shows again. The earlier show (the output before the last "scene: ") must contain GlobalRankingUI with the player's NameLabel and a UserInfoUI block with Rank 1, AccountLevel 1 and the QuickID. It must also show FirstRankCount 2, SecondRankCount 0, ThirdRankCount 1 and FourthRankCount 0, which ties the history counts to the seeded ranks. The final show must not contain a UserInfoUI screen.